In the download loop that builds the progress message, the downloaded-megabytes text sits in a local called `aa`, which says nothing about what it holds. It should have a descriptive name, so the status string passed to `GeneralModule.UpdateDownloadStatus` reads plainly. The message and behaviour must stay exactly the same.

Inside the download loop, the code adds `size` to `cnt` and converts it to megabytes in `mb`. It formats that value with "0.00" into `aa`. It then reuses `mb` for the total, which is `fileLength + startPoint` in megabytes. It passes `aa + bb + total + " MB Downloaded..."` to `GeneralModule.UpdateDownloadStatus`, along with `cnt / 1024` as the progress value. Because `mb` is overwritten before the call, `aa` is the only thing that keeps the downloaded figure. A name like `aa` hides that, which makes the message easy to misread.

I'll rename `aa` to `downloadedText` in its declaration and at its single use in the `UpdateDownloadStatus` call. I'm not touching `bb`, the reuse of `mb`, or the `Val` conversions, so the formatting and the progress value stay as they are. This matches the wider effort to give handler fields descriptive names. No test can detect a rename; a build is enough to confirm both references were caught.